ZipDecompressor takes a package file name and has an empty Entries table, but it cannot yet read the package. The tool needs it to list every entry of an opened ZIP package under its name and return the bytes of any named entry, giving null when that entry is absent.

Today ZipDecompressor only stores FileName and creates an empty ListDictionary for Entries. There is a RecordHandler delegate that takes a LogRecord, but nothing fills Entries and nothing reads entry contents. The window's worker probably relies on this class to extract an opened package's parts. I plan an Open method that walks the archive with SharpZipLib's ZipFile and stores a LogRecord for each entry, keyed by entry.Name. I also plan a Decompress method that looks up one entry with GetEntry, returns null when it is missing, and otherwise copies the entry's input stream into a MemoryStream and returns the bytes.

I reopen the ZipFile inside a using block on every call. The other option is to hold the archive open across calls. Reopening means no file handle stays open, so a test can delete the temporary file afterwards. This needs a using for System.IO. A test should build a two-entry package and check that the Entries keys come back in insertion order, that the LogRecord FileName matches the entry name, that the bytes of each entry are correct, and that a missing name gives null.